Several test classes repeat the same setup and lookups. Each one builds a GameManager by hand with a starting energy, and several define their own private helper to find a drawn GUI button by its text. Car tests inline that lookup again and again. This setup and lookup should live once in the shared test helpers, so the test classes stay short and consistent.

Right now the LadderTests, FlightTests, CarTests and WaterAndCultureTests constructors each create a "GameManager" object with Make.Object, add the component, and set energy to 5. LadderTests, FlightTests and WaterAndCultureTests each also carry an identical static Button helper that filters Scene.Drawn("Button") and calls Single on the text. CarTests writes that same expression inline at every click. Scene already has Drawn and Label, and Make already builds players and objects, so those two classes are the natural home for a button finder and a manager factory.

I'll add Button to Scene, querying Engine.Gui directly on kind and text. It keeps Single and not FirstOrDefault as Label uses, because a missing or duplicated button should fail loudly, as it does today. In Make I'll add a manager factory that takes the energy, so each caller keeps its own value. Then every test class drops its local helper and calls the shared ones. Behaviour must not change, so the existing tests passing unchanged is the check.